The region-scoped Mongo repository does not limit nearby searches to the signed-in user's region. Both FindNear overloads currently return every matching document inside the radius, from any region. For users whose claims carry a RegionCode, nearby results should include only documents whose RegionCode matches that region, and any caller-supplied query (for example a Kind filter) should still apply alongside it.

Both FindNear overrides build a `region` string from "$and:{RegionCode:/...}" plus jsonQuery, then ignore it and pass the caller's jsonQuery to the base. So the region filter is dead code. Even if it were passed along, it would be malformed. The base FindNear expects the query fragment in the form ",'query':{...}", which is how the tests call it with ",'query':{'Kind':'cafe'}". The `$and` must wrap an array, not an object. I'll build ",'query':{$and:[{RegionCode:/code/}, <caller's filter>]}". For the caller's part, a regex strips a leading ",'query':" (quotes optional, whitespace tolerated) and leaves a comma, so their object becomes the second array element. A null or empty jsonQuery ends up as just the region clause. The regex match for RegionCode is a substring match, so a prefix like "3301" matches "330102". That is what the tests rely on.

One open question: when there is no HttpContext, the tests still expect two results, so RegionCode presumably resolves to empty and "//" matches everything. I still need to check how RegionCode is derived in that case. The test Shop model needs a RegionCode property, and the seed data needs distinct codes. I'll also correct the distance comment. Tests should pin these cases: with region "3301" only "near" comes back; with "3201" plus the cafe filter, only "far" comes back; and with no context, all documents within range come back.